The add-in's SimpleApplication can be shut down but has no matching start-up step, so nothing wires up IoC, the app-data folder, the messenger and slideshow observers, or PowerPoint's slideshow events when the add-in loads. The add-in needs one entry point that brings all of this up when PowerPoint starts it.

SimpleApplication already has Shutdown, which detaches from IoC.Messenger.Events and probably undoes the rest. The ThisAddIn startup handler now calls SimpleApp.Startup(), so that method has to do the mirror-image work. It sets up IoC, initializes the app-data folder through FileHelpers, and registers instances. It subscribes Messenger_Events and SideShowObserver_Events, and hooks SlideShowBegin, SlideShowNextSlide and SlideShowEnd on Globals.ThisAddIn.Application. It also attaches the AppDomain unhandled-exception handler. The order matters because RegisterInstances and the IoC.Messenger and IoC.SlideShowObserver subscriptions both depend on IoC being set up.

One edge case is timing. The host asks for the ribbon before it raises Startup, and SimpleApp is created lazily for that reason, so the constructor must not assume IoC exists. Globals.ThisAddIn is set in the ThisAddIn constructor, which runs before Startup. Shutdown should remove each subscription that Startup adds, and that still needs a check. A test should build ThisAddIn with a PowerPoint Application, raise Startup, and check that slideshow events reach the handlers.